A BRASANOR application control in the UI layer imports many namespaces it no longer seems to use: message types, business attributes, enums and several scenario data sub-namespaces. This hides what the screen really depends on. Trim the imports to what it needs, with behaviour unchanged.

The file sits in Tool_UI.BRASANOR.ApplicationControls. Besides the System, Forms and Infragistics basics, it imports Common_UI.Attributes.Business, Common_UI.UserMessages and its MessageTypes, EvraRia.Enums, and the Daten sub-namespaces for Beitraege, Darlehensangaben, Versicherungen and Allgemein. The body probably only touches types from Common_UI.ApplicationImplementation.Base, Common_UI.Components.Input, EvraRia.Util, the scenario root namespace and Tool_UI.BRASANOR.ApplicationFrames. The other directives are probably left over from earlier code, and they make the screen look coupled to the whole data model and the message system.

I only drop using directives and leave the body alone, so behaviour cannot change. The compiler is the check. If a removed namespace still supplies a type, an extension method or an attribute, the build fails. The BRASANOR screen tests should still pass, since they drive the module's screens in navigation order. If something breaks, I put that one directive back instead of fully qualifying names in the body.